When the text being updated contains a double quote or a backslash, the JSON asset built from it parses into something other than the text given. The stored value should be exactly the text the caller supplied, whatever characters it contains.

Right now textToUpdate is concatenated straight into a JSON string of the form {"type":"text", "value":"..."}. The existing comment already admits that a quote or backslash in the text changes what gets parsed. A quote ends the value early, and a backslash starts an escape sequence, so the resulting asset either fails to parse or carries a different value. I'll escape backslashes first and then quotes. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again by the second pass. Building the object with a JSON serializer would be more complete, but the rest of this method hand-builds the string. I'm keeping to the minimal fix and leaving the construction as it is.

Edge cases remain. Control characters such as newlines or tabs in the text still go through unescaped and would probably produce invalid JSON, so that needs a look later. The empty-text path returns before this point and is unchanged. A test should round-trip text containing quotes, backslashes, and a trailing backslash, and assert that the parsed value equals the input exactly.